On the level-select page, "back to current level" does nothing when the current level is the last one on a page, such as level 20. The page with that level should scroll back into view from any other page. Separately, the encyclopedia test should find the skill price label where the menu scene now places it.

BackToIni in Page3Control skips the move when curPage equals (cl/20) + 1. Levels appear twenty to a page, so level 20 belongs on page 1, yet 20/20 + 1 gives 2. A player on level 20 who scrolls down to page 2 and presses back therefore finds it already "home" and stays put. The fix is to compute the page from cl - 1, so levels 1–20 map to page 1 and 21–40 to page 2. Levels that are not a multiple of 20 keep the same page as before. I'm changing only the comparison, not the tween path, so the move itself behaves as before.

The test pins the boundary. It sets curLevel to 20, opens menu 3, moves down, waits, calls BackToIni, waits again, and asserts LPages is back at local y 0. The same file's skill test also has to follow the scene builder, which now puts each jn entry's priceL under an upInfo child. Its label path becomes jn3/upInfo/priceL, and the expected "200" stays the same.